The loop variables in the XLRViewer code-behind have misleading names. A loop over XLRVariable items in lvVariables calls each item `value`, which reads like a variable's numeric Value. Rename them so the code says what it holds, with no change in behaviour.

In the two hyperlink handlers, the code takes the link's NavigateUri as a variable name. It walks lvVariables.Items and selects the matching XLRVariable. The first handler also calls TrendsCtrl.CreateTrend with the iteration count and the match, then returns. The second breaks out of the loop after selecting. The loop variable is called `value`. XLRVariable also has a Value property that is bound to its own column, so `value.VariableName` reads as if a number had a name. Renaming the loop variable to `variable` fixes that. I am not restructuring the loops, for example into a LINQ lookup, because this is meant to be a rename only.

The same cleanup belongs in the sort-binding setup next door. There `columns` holds a GridView and `ioColumn` holds a column, so those become `gridView` and `column`. Other files may need a look for the same kind of naming. Nothing should behave differently, so no new test is needed. A build, plus a check that clicking a variable link still selects the variable and still opens its trend, is enough.